Several local names in the mobile app code no longer say what they hold. In the list page view model, a trigger that starts a child flow reads like an action, and a reflected type is called "myType". These names make the code harder to follow and review. Rename them so they describe their contents, with no change in behavior.

In the list page view model, the variable named executeChildFlow is really an EventTrigger that carries the child flow info and handler, and it is then passed to _step.ExecuteTrigger. A verb-like name for a data object makes the ExecuteTrigger call read oddly, so childFlowTrigger fits better. In GetBaseObject, myType holds the runtime type of the obj argument, and objType says that directly. This is purely a rename. The generic ObservableListViewModel<> check, the reflective read of BaseObject and the IsBusy handling on failure stay exactly as they are.

The same cleanup extends to other files. The sampleView parameter in GetViewForBinding describes what it is, since its value is only used for its type name in the log message. The navigation helpers named after popups actually read the top of the NavigationStack, so they become GetTopNavigationPage and GetTopPageName, and every call site needs updating. No behavior changes, so existing tests only need to compile and still pass.